The turret's laser raycast stores its layer bitmask in a variable named as though it lists layers to ignore. The mask actually selects layer 8 and only that layer. The name contradicts what the code does and invites wrong edits, so it should say plainly that it selects layers.

In WallTurret's firing code, the variable `layerToIgnore` holds `1 << 8` and is passed as the layerMask argument of Physics.Raycast. Unity treats that argument as the set of layers the ray may hit. So the ray considers only layer 8 and ignores everything else, which the comment above it already says. The name says the opposite. Someone trusting it might "fix" the logic by inverting the mask with `~`, and that would change which colliders the laser can hit, including whether the Hero-tagged collider is reached. Renaming the variable to `layerMask` makes it match both the comment and the Raycast parameter it feeds.

This is a pure rename. The value, ray origin, direction and length are all unchanged. The length still reaches the target's position plus `MorriganTarget.moveVector`. The variable is local, so no other code references it. I considered inverting the mask to match the old name, but that would change gameplay. A test, if any, should confirm the laser still damages a Hero on layer 8 exactly as before.